The case list and case opening in the main form can disagree about where case data lives. The list is built from the configured data folder's SAVE subfolder, but opening a case reads the configuration again. If the configuration changes or becomes unreadable after the list is shown, opening a case can look in the wrong place or fail with an unhandled error. Opening should use the same folder the list was built from. Separately, storing the input screens into the data is written out twice, once when saving and once before printing, and should behave the same way in both places.

Today `DataFolder()` builds a new `clsConfig`, loads it, and returns the configured save folder joined with `SAVE_DIR`. `ShowCaseList` calls it inside a Try block. On failure it shows the "config file is broken" message and exits. It then lists every subdirectory that contains `SAVE_FILE`. `OpenCase` calls `DataFolder()` again, this time with no protection, to build the path of the chosen case. So the configuration is read twice. The folder a user picked from may not be the folder the code opens, and a config load that fails between listing and opening throws straight out of `OpenCase`.

I want the folder resolved once, when the list is built, and remembered in a form-level field next to `CasePath`, and `OpenCase` should use that value. A field fits better than passing the folder through the list items. The list items are plain folder names and are used that way elsewhere, and the form already keeps per-case state such as `Data` and `CasePath` as fields. With the field in place, `DataFolder()` has no reason to exist, so I remove it. I still need to search the rest of the form for other callers, since anything else using it would have to move to the field.

Edge cases: if the config fails to load, the assignment never happens and the field keeps its previous value, or Nothing on first run. In either case the list has just been cleared, so nothing can be selected and `OpenCase` should not be reachable with a stale folder. If the folder does not exist, the field is set but the list stays empty. That is harmless. I should also confirm that every path into `OpenCase` comes from a list selection made after `ShowCaseList` has run.

The second issue is duplication. `SaveCase` loops over `FrmList.Values` calling `frm.Save(Data)` before serializing, and `btnPrint_Click` repeats the same loop before opening `frmPrint`. I will pull the loop into its own routine, `SaveScreens`, and call it from both places. `SaveCase` keeps its behaviour of storing the screens and then writing `SAVE_FILE` under `CasePath`. Printing stores the screens without writing to disk, as it does now. The `Data Is Nothing` guard in the print handler stays ahead of the call.

For testing: build the list, change the configured save folder, then open a listed case. It should load from the folder the list came from. Breaking the config after listing should no longer crash an open. Printing should still show values typed into the screens without saving the file first, and saving should still write the current screen contents to `SAVE_FILE`.